The API module in this VB.NET project declares a set of user32 window functions that are probably no longer called from within the module: SetForegroundWindow, FindWindow, CloseWindow, OpenIcon, IsIconic, GetForegroundWindow, PostMessage, GetWindowThreadProcessId and AttachThreadInput. These Declare statements clutter the module and carry outdated signatures, such as ANSI aliases and an Integer lpdwProcessId where a pointer is expected. They also risk a clash with declarations or a wrapper kept elsewhere. The module should no longer carry these declarations, and the project should still build and behave exactly as before.

Right now the module holds a mix of constants and Declare statements for user32, kernel32 and shell32. The window-management group includes SetForegroundWindow, FindWindow (aliased to FindWindowA), CloseWindow, OpenIcon, IsIconic, GetForegroundWindow, PostMessage (aliased to PostMessageA), and two Private ones, GetWindowThreadProcessId and AttachThreadInput. Several of these signatures are questionable. GetWindowThreadProcessId takes lpdwProcessId ByVal As Integer, so it can never return the process id. IsIconic and OpenIcon return IntPtr where a BOOL is expected. PostMessage uses Integer for wParam and lParam.

I plan to delete the declarations rather than fix them. That presumes every caller either no longer exists or already uses declarations kept elsewhere, and I still need to confirm which. The two Private ones can only be reached from inside this module, so I only have to check that no routine here still calls them. The Public ones are module-level in a VB Module, which makes them callable unqualified anywhere in the project. So I need a project-wide search for each name before I take it out. If something still calls, for example, SetForegroundWindow through this module, either that caller moves to the other declaration or this declaration stays.

I am keeping the constants SWP_*, WM_CLOSE, SC_CLOSE and WM_SYSCOMAND. Other code may still pass them to whatever PostMessage or SendMessage it now uses. The comments that documented the removed functions will be left dangling: the summary about CloseWindow and WM_CLOSE, the thread-id comment, and the task-switch comment. I will either tidy them or accept them as loose notes, knowing they no longer describe anything below them. FatalExit, ShellExecute and FormatMessage are not part of this cleanup.

Verification is mainly a clean build. Any remaining reference to a removed name will fail to compile, which makes this a safe refactor to check. After that, I will run the paths that bring a window to the front, restore a minimised window, or close another window. I want to confirm they still work through whatever declarations they now bind to, especially foreground activation, even though the comment above AttachThreadInput says it was meant for disabling task switching.